The success value of `ELoaderCmd` goes by different names in different places. The NFC Galtevio handler checks against `OK`, and the service tests check against `RCMD_OK`. There should be one agreed name for "command succeeded" so the handler, its callers and the tests match.

Right now `CheckPacket` returns `ELoaderCmd.OK` when the last byte of the packet equals `PRINERAConfigConst.CRC_1wire` computed over the bytes before it. On a mismatch it returns `NOK_CRC`. The packet-handling method and `ReadPacket` then compare that result with `ELoaderCmd.OK` before looking at `data[3]`. Meanwhile the service tests assert against `ELoaderCmd.RCMD_OK`, so two names are in use for success. The enum is being settled on `lcOk`. That means every reference in this handler has to move to it: the return in `CheckPacket` and both comparisons. The failure members such as `NOK_CRC` keep their names.

I could keep the old names as aliases of the same value, but then there would still be two spellings of success. Renaming every use keeps them from drifting apart again. The enum definition itself, and any other callers that use `OK` or `RCMD_OK`, probably change too and still need checking. The tests should pin down three things. A packet with a valid CRC yields `lcOk`. A packet with a corrupted CRC byte yields `NOK_CRC`. A failed password reset does not report `lcOk`.